The trap listener stops for good after a single bad packet. It stops when a datagram fails to decode, when a trap handler throws, or when a trap arrives before any handler is attached. After that no further traps are received. One malformed or unexpected packet should be dropped and listening should continue.

In the receive callback, Decoding is called on the new SnmpPdu and trapprocesses is invoked, all inside the outer try. The `t != null` check is always true, because a decode failure throws rather than returning. Any exception from Decoding, from a handler, or from calling trapprocesses while it is null jumps to the outer catch. That catch rethrows with "An error occured in trap receiving", which skips the BeginReceiveFrom re-arm, so the listener goes silent.

I don't want to move the re-arm into a finally block. The outer catch should still stop listening on real socket errors. Instead I'll wrap only the decode-and-dispatch step in its own try/catch that swallows the failure, and add a `trapprocesses != null` guard so an early trap is just dropped. Execution then reaches the re-arm normally, and I'll rewrite the outer comment to say it now covers only socket errors. A test should send an undecodable datagram, then trigger a throwing handler, then send a trap with no handler, and after each check that a later valid trap is still delivered.